GS1 barcodes with a variable-length field ending in a group separator (0x1D) are split wrongly: the field comes out empty instead of running up to the separator. Variable fields should be cut exactly at the separator so the parsed values come out right.

In the variable-field branch the parser first checks barcode.Contains(END_GROUP_CODE) and then takes barcode.IndexOf(END_GROUP_CODE) to find where the field ends. Contains on a string is ordinal, but the string overload of IndexOf uses the current culture. A culture-aware search can ignore a control character such as the group separator and report it at position 0. The Substring then gives an empty content. That empty content is shorter than GS1_Current_Group.Size, so it goes down that branch, and the following passes get misaligned.

The smallest fix is to make IndexOf ordinal with StringComparison.Ordinal, so it agrees with Contains. I also want the comment to say why, so nobody "simplifies" it back. Searching for a char would also work, but I don't know the declared type of END_GROUP_CODE here, so the explicit comparison is the safer edit. Other IndexOf or Substring calls on separators elsewhere probably need the same check. A test should parse a barcode with a variable field followed by 0x1D and another code, and assert the exact field content and the next code. Running it under a non-invariant culture would prove the fix.